Test method names in the events-stream tests use snake_case sentences, while the rest of the test suite is moving to a PascalCase Subject_Behaviour_Condition style. Rename them to match, so that test names read consistently across projects and in test runner output.

The two facts in EventsStreamTests are named as underscore-separated sentences: Appended_events_are_read_back_with_the_stream_version_and_type and Appends_against_a_moved_version_without_events_or_with_foreign_ids_are_refused. The same rename is being applied elsewhere, for example in the commands bus, messaging, basic authentication and controller tests, where names become subject, then behaviour, then condition in PascalCase. I follow that pattern here: AppendedEvents_AreReadBack_WithTheStreamVersionAndType, and Append_AgainstAMovedVersionWithoutEventsOrWithForeignIds_IsRefused. For the second one I make the subject the singular Append, which fits the single-verb subject used in names like Get_… and Put_….

Only the method names change. The bodies, the Memo setup, the _stream.Append calls and the assertions stay as they are, so the tests check the same things. No test should need updating for behaviour. I still need to look for anything that refers to these tests by name, such as test filters in scripts or CI, and update those references too.